On a machine whose culture uses a comma as the decimal separator (German, for example), LandXML export and import both break. The surface exporter writes point coordinates like "0,25 0,5 1,75", and the space-separated readers then parse numbers in the current culture too. Files that are valid elsewhere are misread or rejected, and our own exports cannot be round-tripped or opened by other LandXML tools. Numbers in LandXML should be written and read in one fixed, culture-independent format. The same file should then mean the same geometry whatever regional settings Rhino runs under.

The exporter builds each P element by joining pt.Y, pt.X and pt.Z with spaces, using plain ToString(). That follows CultureInfo.CurrentCulture. Under de-DE, 0.25 comes out as "0,25". The readers fail in the same way: the coordinate parsers split on spaces and call double.TryParse or double.Parse with no format provider, and the radius helper does the same. So whether a file reads back correctly depends on the user's regional settings rather than on the file.

Setting the thread culture around export and import would be fragile and would leak into Grasshopper. The fix belongs at each conversion. I pass CultureInfo.InvariantCulture to every ToString on the writer side. On the reader side I use TryParse with NumberStyles.Float and InvariantCulture, which allows a sign, a decimal point and exponents but no thousands separators. That matters because the point text is space-separated and a stray grouping character should fail rather than be read silently. The date, time and timestamp attributes use custom patterns, but ':' in "HH:mm:ss" is the culture's time separator, so they get InvariantCulture as well. The comment on the point output should mention the invariant format next to the existing note on northing-first order. The radius helper and the other parsers in the geometry reader need the same treatment. Any remaining bare Parse or ToString calls elsewhere still need a look.

Tests should switch CurrentCulture to de-DE inside try/finally and restore it afterwards. One test exports a small mesh and asserts that the first P reads "0.25 0.5 1.75", then queries the file back and checks that the vertices match. Another loads an existing alignment file under de-DE and checks an end point and a spiral's end radius, so that both coordinate and radius parsing are covered.